The audit page's view model no longer builds. It still refers to an access level, a log parameter and a loaded-list state under names that the shared types and the logging service apparently no longer offer. The sibling pages for deposits, sends, reports and data management have the same kind of drift. I want the audit page to compile again against the current names and to behave as before. Access starts locked and re-locks on entry. Failed access and export attempts are logged as failures. A non-empty result list shows the finished state. Until this is fixed, the app cannot ship.

The audit view model starts with `_acesso` set to `AcessoAuditoria.Nenhum`. `Desbloqueado` is true when the level is anything other than `Nenhum`. `Bloquear()` resets to `Nenhum`, and the PIN check compares the result of `PinAuditoria.Verificar` with `Nenhum`. Three places log problems with a `warning: true` named argument: entry without admin privilege, an invalid PIN, and an export failure. A successful search sets `Estado` to `ControllerState.Loaded` when rows come back. The neighbouring view models use other names for the same ideas: `Content`, `Viewing`, `Ready` for the state, and `critico:` in the deposits page. Not all of them agree with each other, which points to drift against the shared definitions rather than a single typo.

The view models have to follow the shared types; the types should not change to suit them. The other pages are moving to `ControllerState.Finish` and `falha: true`, so those are probably the names the state enum and the log service now define. For the access level, the locked value is probably called `Negado` in the enum, so every comparison and assignment that used `Nenhum` moves to it. I could add aliases to the enum or an overload on the log method that accepts `warning`. That would keep two vocabularies alive, and the next page would pick the wrong one. Renaming at the call sites keeps a single meaning for "access denied", "this log entry is a failure" and "the list has content".

The logic must stay the same. `Desbloqueado` remains the negation of the locked value. `AcessoCompleto` still checks `Completo`. The early returns after a failed privilege or PIN check still log, notify and navigate to `InicioViewModel`. The empty-list branch keeps `ControllerState.Empty` and the catch keeps `ControllerState.Error`. The limit warning, which fires when `Linhas.Count >= Limite`, does not change. I also add `using System.IO`. Probably something in this file, most likely in the export path, uses file or path types and no implicit global using covers that namespace here. I still need to confirm which type needs it.

Other files need the same treatment. In the deposits view model, the filter list moves from `Confirmado` to `Validado` and its logs from `critico:` to `falha:`. The state assignments in the new-deposit, sends, data-management and reports pages all move to `Finish`, and the label switches move from `EstadoEnvio.Err` to `Erro`. The duplicate `LinhaDeposito`/`FiltroDeposito` records in the deposits file are kept out of the build, since their members clash. Any XAML triggers or converters that compare against the old state names also need a look, because they fail only at runtime.

Building the app is the first check. Beyond that, a test should pin down four behaviours. A fresh view model is not `Desbloqueado`. An invalid PIN (`Verificar` returns `Negado`) writes one log entry flagged as a failure and leaves the page locked. A search that returns rows sets `Estado` to `Finish`, and one that returns none sets `Empty`. After `Bloquear()`, `Acesso` is `Negado` and the download, delete-all and CSV export commands report that they cannot execute.